In the EÜR service's DATEV export, the local holding each invoice's per-tax-rate shares of the gross total is called `steuerrechnung`. That name suggests a tax calculation, not shares. It should read as what it holds, so the payment construction is easier to follow and review. Behaviour must not change.

For each invoice, the code builds a list of (SteuerSatz, Anteil) pairs. Each Anteil is that rate's base plus tax divided by the gross total. If the gross is zero, the list is empty, so there is no division by zero. The list is then handed to every `DatevZahlung` created for that invoice's payments in the chosen year. The variable is named `steuerrechnung`, but it holds no computed tax at all, only proportions. A reader could easily take it for a tax amount being passed along. Renaming it to `steueranteile` matches the comment above it and the tuple field `Anteil`.

This is a pure rename of a local. The expression, the zero-gross guard and the constructor argument order all stay exactly as they are. Since it is local, nothing outside this method needs touching. Existing export tests should still pass unchanged, including the zero-gross case producing an empty split.